The IMC real-ear measurement operation is hard to read because nearly every branch first stores its condition in a one-off local such as `flag`, `flag4` or `flag9` and then tests that local on the next line. The numbered names say nothing, so a reader has to look up each one to see what is being checked. I want each `if` to state its real condition directly, with no change in behaviour: same checks, same order, same errors and mute handling. This should be done consistently across the related IMC operation classes so the whole area reads the same way.

Right now the aided measurement operation routes almost every decision through a throwaway boolean. It sets `flag = enumerable == null` and then runs `if (flag)` to throw the NotImplementedException for an unsupported level. The completion callback sets `flag = operation.State >= RemOperationState.Complete` before it signals `_measurementCompleteSignal`. Checks such as `CheckStoppedOrError()`, `!RunMeasurement(...)`, `MPOSweepLevel != -1`, `!MeasureOnly`, `MuteHandler == null` and the state comparisons against Error and Stopped all follow the same two-step pattern. Each of these locals is assigned once, right before the `if` that reads it, and is never used again. So it is pure noise, and its numbered name hides what the branch is really about.

My plan is to fold each of these single-use temporaries into its `if`. The evaluation order cannot change, because every temporary is computed immediately before the test, with nothing in between. Calls with side effects, such as `RunMeasurement` and `CheckStoppedOrError`, still run exactly once and at the same point. I considered giving the locals meaningful names instead. That would still leave an extra line per branch, and the expressions already read clearly, often with a comment just above them explaining the intent.

Not every flag is a candidate, and I have to be careful here. `flag3` in the measurement runner is the lock-taken flag passed by ref to `Monitor.Enter`, and the `finally` reads it to decide whether to call `Monitor.Exit`. That one has to stay, but its redundant copy `flag5` in the `finally` can go. `flag6`, which drives the `result2` branch, is declared earlier and is not a simple condition copy right before its `if`, so I leave it. The same goes for `flag7 = true` in `OnIMCStart`, which controls the repeat loop for initial measurements.

The subtlest spot is the completion handler. Its condition is `MeasurementCompleteHandler?.Invoke(...) == false`, a nullable-bool comparison. When no handler is set, the left side is null and `null == false` is false, so an unset handler counts as accepted, and only an explicit false leads to the General error. Moving that expression into the `if` keeps the lifted comparison exactly as written. I will not rewrite it as `!handler(...)` or anything similar, because that would change the null case.

The same pattern shows up in the sibling IMC operations: the launch operation's `Launch()` and `IMCServer == null` checks and its `RetOK` logging, the in-situ calibration's `CheckStoppedOrError` polling and its `OnData` status dispatch, and the calibration operation's probe-finished and data-points branches. I will apply the identical treatment there, so the area is consistent. In those files too, the guard checks made under `_lockStartStopAsyncCommand` must stay inside the lock.

Since this is meant to change nothing, tests should lock in the behaviour around these branches. An unsupported level must still throw NotImplementedException naming the level and the tool's DisplayName. Starting without a MuteHandler must throw. A handler returning false must produce a General RemToolError, while an unset handler must not. When `MPOSweepLevel` is -1, no MPO measurement should be queued. A failed or stopped measurement must still end with the aid muted, and an Error or Stopped sub-operation must map to SetError or SetStopped respectively.